The SQL test classes each carry their own private copy of the helper that normalizes generated SQL before comparing it. It replaces table aliases like T3 with T#, parameter names like @P2 with @P#, and numeric alias suffixes with .#. The rebuild tests and the statement tests hold identical versions, so any change to the normalization rules has to be made twice, and the copies can drift apart without anyone noticing. The goal is a single normalization helper that both test classes use, so expected SQL strings are always compared under the same rules.

Right now SqlRebuildTests defines a private static Norm that runs three regex replacements over the generated SQL. The first turns word-bounded T-digits into T#, the second turns @P-digits into @P#, and the third turns a dot, digits and a closing bracket into .#]. SqlStatementTests has a private Norm with the same three replacements. Each rebuild test builds a SqlSelectFrom, calls SqlBuilder through ISqlComponent, and asserts the normalized r.Sql against a literal. The duplication has no functional purpose. It is simply copied code, and that is a maintenance hazard for a helper whose whole job is to define what "equal SQL" means in these tests.

I'm keeping the helper in SqlStatementTests and widening it from private to internal. I'm not creating a separate shared utility class. The statement tests are probably the broader user of the helper, both classes share the Telremex.Data.Tests.SqlClient namespace, and internal is enough because everything lives in the same test assembly. A new helper class would be cleaner in the abstract, but it means a new file for three lines. For now, referencing SqlStatementTests.Norm from the rebuild tests is the smallest change that removes the duplicate.

In SqlRebuildTests I delete the private Norm. Every call site becomes SqlStatementTests.Norm, including the TOP(5) test, the RANK() OVER test, the self-join test and the cross-join test. After that the file no longer uses Regex, so the using directive for System.Text.RegularExpressions goes too. Before deleting, I compare the two implementations regex by regex. If the statement version differed even slightly, for example in how it handles the bracketed alias suffix, the rebuild expectations could start failing or, worse, pass when they shouldn't. The first two replacements visibly match. The third needs checking against the statement version before I trust it. I should also search the project for any other private copy of Norm to fold in.

No new test is needed, because the behaviour under test does not change. The existing rebuild assertions are the check. They should keep passing with the same expected strings, which confirms the shared helper normalizes T aliases, @P parameters and the .N] suffixes exactly as the removed copy did.